The upload-city dialog wraps every dialog button constant from GUIManager in an explicit (int) cast. It does this when it boots common dialogs for initialization failure, communication failure, upload results, and the Facebook and Twitter questions and invite results. It also casts when it checks a dialog result against the "yes" button. These casts add noise and suggest a type mismatch that probably does not exist. I want these call sites to read cleanly and to match how the constants are meant to be used. Dialog behaviour, messages and button layouts must not change.

Right now this dialog class calls GUIManager.BootCommonDialog in several places, each time with a message and one or two button constants. There are OK-only dialogs for initialization failure, communication failure, upload success or failure, and the Facebook and Twitter invite callbacks. There are yes/no dialogs for the "post to Facebook" and "post to Twitter" questions. OnDialogFinish compares iDialog.GetResult() with GUIManager.DIALOG_BUTTON_YES. Every one of these sites writes the constant as (int)GUIManager.DIALOG_BUTTON_X.

The casts are the problem. If DIALOG_BUTTON_OK, DIALOG_BUTTON_YES and DIALOG_BUTTON_NO are already integer constants, the casts do nothing, and they mislead a reader into thinking the constants are an enum or some other type. The comparison in OnDialogFinish does not show whether the constants are plain ints. GetResult() is compared against the cast constant, and an int-versus-enum comparison would not compile without the cast. So the cast only ever made the types line up if the constant was not an int. Before I drop the casts I still need to confirm in GUIManager how the DIALOG_BUTTON_ fields are declared and what parameter types the BootCommonDialog overloads take. No other file changes with this one, so the constants and overloads must already accept the uncast values. Otherwise the class stops compiling.

I prefer removing the casts over the alternative of keeping them for uniformity. The alternative would be to turn the constants into a real enum and change BootCommonDialog and GetResult to use it. That would touch GUIManager and every other caller, which is far beyond a readability cleanup in one dialog. Keeping the casts "just in case" preserves the misleading impression. The smallest honest change is to pass the constants as they are.

All eight sites need the same treatment so the file stays consistent: five OK-only boots, the two yes/no boots for Facebook and Twitter, and the result check. The surrounding logic stays exactly as it is. The mState reset to UploadCityDialogState.NONE after a communication error stays. So do the mFacebookQuestion and mTwitterQuestion flags set before the yes/no dialogs, and the mFacebookPost and mTwitterPost resets in the invite callbacks. The message lookups through GameStrings.GetString keep their existing keys. That includes the "Communication_UplaodCity_Failed" key spelled as it is. Renaming that key is a separate matter and would break the string lookup if done only here.

There is one edge case to check. If BootCommonDialog has overloads that differ in parameter type, dropping a cast could change which overload is chosen. An example would be one taking int and another taking some other numeric or enum type. If the constants are ints and the only overloads take ints, resolution is the same as before. I want to confirm that in GUIManager rather than assume it. The same applies to the equality in OnDialogFinish: with both sides int, it compares values exactly as before.

For verification, behaviour should be identical, so a test should pin that down. Booting each dialog should show the same message with the same buttons. An OK dialog has a single OK button, and the Facebook and Twitter questions show yes and no. Choosing yes in OnDialogFinish should still enter the Facebook or Twitter posting branch according to mFacebookQuestion or mTwitterQuestion. Any other result should not. At minimum, a clean compile of the project confirms the types line up. A manual or automated pass through the upload flow, including the failure paths, confirms nothing else shifted.